On devices whose system locale uses a comma as the decimal separator (German or French, for example), numeric values read from data tables break. These values look like "1.5". They either throw when parsed or come out wrong. In PlayerManager that hits the skill buff duration and the post-skill speed. Parsing should give the same result in every locale.

PlayerManager sets BuffManager.ins.fSkillBuff_Continous and fSpeedAfterSkill by running float.Parse on strings from GodBLL.publicData.GetRoleAttr. The call passes no format provider, so it uses the current thread culture. In a comma-decimal culture, a table value with a dot decimal point can throw a FormatException, or, depending on the culture's group separator, be read as a much larger number. The skill buff length and speed would then be wrong or setup would fail. The data is authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture. Changing the thread culture globally would also hide the problem, but it could affect UI formatting elsewhere. An explicit provider at each call site is narrower.

The same pattern appears in other parse sites: the save version in ParentBLL, CommonPropertyManager's per-level delta, Read_Data_33 table values, and ME_MoneyList XML attributes. All of them get the same treatment. The int.Parse calls are probably fine as they are, since they carry no decimal separator. A test should set the thread culture to something like de-DE, feed in "1.5", and check that both buff fields come out as 1.5.